The settings storage provider's `GetSetting` returns a tuple whose element names (`exists`, `serializedValue`, `lastUpdatedAt`) are camelCase. That is out of step with the naming used for public members elsewhere. Callers should instead see PascalCase element names (`Exist`, `Value`, `LastUpdatedAt`) so the public API reads consistently.

`GetSetting` currently declares its return as a named tuple with camelCase elements. Any caller that reads `.exists`, `.serializedValue` or `.lastUpdatedAt` depends on those names. Tuple element names are compile-time metadata only, so renaming them changes nothing at runtime: the positions and types stay bool, string and nullable DateTime. Callers that deconstruct positionally or use `Item1`/`Item2`/`Item3` are unaffected. Callers that use the names will fail to compile, and that is the point. Other terminology in the project is being renamed alongside this (`User` to `Manual`, `Administrate` to `Manage`), so this looks like part of a wider naming cleanup.

I only rename the signature. The method body builds the tuple positionally, so it probably needs no change, but I will check. I still need to search the project for uses of the old element names, including any interface this class implements, because a mismatched tuple name on an interface is a compile error. The XML doc already describes the members by position, so it can stay. A test should read a stored setting through the new names and confirm the `(false, null, null)` result for a missing setting.